The result logs written in English show empty or wrong column headings because several wording entries have no English text. Entry 11130050 also reads "処理選択エラー" when it should simply say "error". Each log column should be named properly in English.

Today `GetWord(11130050)` returns "処理選択エラー" in the default setup. The test also loads the English column, which is empty for that id, and expects the Japanese text as the fallback. That empty English column is probably why log headers such as the version and message columns come out unnamed. I plan to give 11130050 the Japanese text "エラー" and the English text "Error" in words_Common.csv. I will also fill in the other heading words the result logs use. Separately, the extension install log's fifth heading should use word 170200401 instead of 13600213.

With English now filled in, the fallback case needs a language whose column is still empty. French should work, though I need to check that its column really is blank for 11130050. So this test should pin three things. The default language returns "Error". An unknown id still returns an empty string. A French control falls back to "エラー". The upload, rework and install tests then pin the exact header lines.